When default folders are inserted during setup, one folder that fails, such as one that already exists, stops all the folders after it from being created, and the error is silently discarded. Every other folder should still be inserted, and each failure should be written to the installation log.

Today the loop over defFolders calls folderAdm.PutNewDefaultFolder for each non-empty line inside one try block. The catch at the end swallows everything. So the first exception, which is probably most often the folder already existing on a re-run of setup, jumps out of the loop and drops the rest, and nothing records why. I want a try/catch around each single PutNewDefaultFolder call. It logs through ArchiveInstallation.WriteLog(ex) and then carries on with the next line. I'm not adding a check for existing folders first, because the call can fail for other reasons as well. The outer catch also logs now, so a failure in login or in creating CFolderAdm is no longer silent. The finally block stays as it is.

The other setup routine that inserts default folders through FolderAdm has the same loop, and it needs the same per-item handling. Its comment, which describes the early exit, has to be reworded. A test should make one folder in the middle fail and check that the folders after it are still inserted, and that the failure lands in the log.